The layout de-duplication step compares orientation differences against a bare literal, 0.05235987755982988, explained only by a comment saying it is 3 degrees in radians. Anyone tuning or reviewing the threshold has to trust the comment. The 3-degree tolerance should read plainly in the code itself, with behaviour unchanged.

When picking which ranked layouts to keep, the loop skips a candidate if an already-kept layout has the same Spec.Angle and an orientation within 3 degrees. It converts the OrientDeg difference to radians, wraps it with Geom.NormAng, and compares the absolute value to a hard-coded radian literal. The comment's first sentence exists only to explain that literal, and it would drift if someone edited the number without editing the comment. Writing the bound as 3 * Math.PI / 180 states the degree value at the point of use, matches the existing degree-to-radian conversion in the same expression, and lets the comment describe intent instead of decoding a constant.

The product should equal the old literal or differ from it only in the last bit, so the strict less-than comparison keeps the same results, apart perhaps from a difference that lands exactly on the boundary. Pulling the value into a named constant is possible, but nothing else uses it, so an inline expression keeps things simpler. A test could check that layouts 2.9 and 3.1 degrees apart with the same stall angle are deduplicated and kept, respectively.